The shared support libraries that SyncFiles depends on now use the MELRADEX prefix instead of SPI. This covers the API structs, constants and enums, the message manager, the enum library, and the common object with its logging, routine push/pop, assert and message-lookup helpers. This module still refers to the old SPI names, so it no longer compiles against those libraries. It needs to build again and behave exactly as before: the same tracing, the same error attachment with the same message numbers, the same progress text and the same termination handling. Only the naming should change.

This module covers the folder-completion step in ProcessDirComplete, the history reload from the node cache in LoadHistFromNodeCache, and the preview-driven sync start in SyncUsingPreview. It relies heavily on the shared framework. Each routine brackets its body with cSPI.SPI_RoutinePush and cSPI.SPI_RoutinePop, passing the constant hSP of -2. It writes trace lines through cSPI.cSPILog when LogIsActive is true, and on failure ProcessDirComplete and LoadHistFromNodeCache call SPI_AssertErrAttach and rethrow. SyncUsingPreview also clears cSPI.SPI_TerminateProgram and takes its init-task caption from SPI_Msg(3469). The error path in ProcessDirComplete uses SPI_Msg(432). The imports bring in SPIAPIStructs, SPIAPIconstants, SPIAPIEnums, DorleTra.SPIMsgManager4 and SPIEnumLib.SPIEnums.

The problem is simply that those names no longer exist. The application initializer now builds MELRADEXMsgManager4.cMELRADEX as a DorleTra.MELRADEXCommon. NodeItem and SyncWatch already call cMELRADEX.MELRADEX_RoutinePush and cMELRADEX.cMELRADEXLog.InsertMsg, and import MELRADEXEnumLib.MELRADEXEnums. Every SPI reference in this file is therefore an unresolved symbol, and the project cannot build until they are renamed.

I intend to do a straight one-to-one rename and nothing more. The imports become MELRADEXAPIStructs, MELRADEXAPIconstants, MELRADEXAPIEnums, DorleTra.MELRADEXMsgManager4 and MELRADEXEnumLib.MELRADEXEnums. cSPI becomes cMELRADEX, cSPILog becomes cMELRADEXLog, and every SPI_ member becomes MELRADEX_. An alias import that maps the old names onto the new ones could keep this file untouched. I am not doing that because the other files are moving to the new names directly, and a private alias here would leave the project with two vocabularies for the same objects. I am also leaving every argument unchanged: the routine names passed to the push, hSP = -2, the message numbers 432 and 3469, and the log text and flags. The trace output and localized strings then stay identical.

The behaviour that depends on placement must stay where it is. In ProcessDirComplete the Finally block still calls cProgress.IncrementFolderScans for folder scans before the pop, even when processing throws. In SyncUsingPreview, rc is declared outside the Try and assigned inside it. If the push itself throws, the pop in Finally still runs with rc at its default value. That is today's behaviour, and the rename does not touch it. The ZendaTec, SyncCommonLib and SyncDBLib imports are not part of this rename and remain as they are. The comment in the initializer that says "cSPI must exist first" still uses the old name. That is cosmetic, so I will leave it for whoever owns that file.

Other code still needs a check. Other partial parts of the SyncFiles module, and any other file that uses unqualified SPI_Msg, SPI_AssertErrAttach or the old enum imports, will fail the same way. A project-wide search for the SPI prefix, and a look at project-level imports, should catch them. I also need to confirm that MELRADEX_AssertErrAttach and MELRADEX_Msg resolve through the new message-manager import, as the old ones did through DorleTra.SPIMsgManager4.

For testing, a clean build is the main gate. After that, I want a run that pins the behaviour down: a folder scan with tracing on should produce the same "Completing folder for NodeId=…" and cache-removal lines. A forced exception in ProcessDirComplete should still attach message 432, advance the folder-scan counter and balance the routine stack. A preview-based sync should show the message-3469 init caption and reset the terminate flag before it starts.